The PDF tool behaves badly when the OMSS API fails or data is unusual. A token-fetch failure returns a bare empty string. A WebException in ChangeOmssMatchingId goes unlogged. Too many family members can overflow the family array. Failures should be visible and should not crash the run.

When FetchOmssCertificatonToken hits an exception, it logs and returns an empty string. A caller cannot easily tell that apart from an empty but valid token. I want it to return an explicit "error" value instead. The callers that compare against the result still need a look, so they recognise that value and stop. In ChangeOmssMatchingId, the WebException catch reads the response stream, but it never writes the exception itself to Logger. I'll log it up front, in the same format as the other OMSS errors.

In the family loop, the else branch writes individualnumberFamily[divnum, ...] with no check. When divnum reaches GetLength(0), that write throws. I'll turn it into an else-if guarded by that bound, so extra families are skipped rather than crashing. A test should feed more families than the array holds and confirm that nothing out of range is written. Separately, the StartOption failure path should release the COM printer before it throws.